This page-setup code carries small bits of noise that get in the way of reading it. There is a local `index` in `MatchMedia` that only holds a value before it is returned, and a stray double semicolon where the settings data row is filled. I want them tidied without changing behaviour, in step with the similar cleanup across the other WelvoDor sources.

In `MatchMedia(string mediaName, int paperWidth, int paperHeight)`, `index` is set to -1 and then overwritten by the result of the size-based `MatchMedia(paperWidth, paperHeight)` overload, which is returned at once. The -1 is never read. Returning the overload's result directly gives the same value on every path. The loop over `m_oMediaList` and its counter `i` stay as they are. In the block that fills `data[]`, the line setting `data[3]` from `HIDDEN_LINE_VIEWS` ends with an empty extra statement. Dropping it changes nothing.

I'm keeping this as a pure tidy-up, matching what the companion files do: redundant casts, `= null` pre-assignments and double semicolons go. Nothing about media matching or setting order should move. No new test is needed. Existing coverage of media matching should pass unchanged, which probably means checking that a name miss still falls back to the size match and returns the same index.